The single-value query helpers return the first column of the last row rather than the first. As a result, a query ordered newest-first ("order by ... desc") returns the oldest record instead of the newest. They should return the first column of the first row.

Both helpers run the command with ExecuteReader(CommandBehavior.CloseConnection), then loop with while (reader.Read()) and assign reader[0].ToString() to sOut on each pass. Each row overwrites the one before, so the method returns the last row's value. For rows "a", "b", "c" it gives "c". A caller that orders descending to get the newest row gets the oldest one. The existing comment says this outright. Reading every row is also wasted work when only one value is wanted.

I'll replace the loop with a single if (reader.Read()) in both places. Then the first row's first column is returned, and an empty result leaves sOut at whatever it was set to before, as it already does. I'm not adding LIMIT to the SQL, because the callers build the query text. I'll update the comment to say the first row is returned. A test should check that rows "a", "b", "c" give "a" and that an empty result leaves the default unchanged. I should also check whether any caller depends on getting the last row.